The ending credits code has misspelled names. The iTween completion handlers for the two scrolling text lines are called "Roll1Finidhed" and "Roll2Finidhed", and a colour local is cut short to "colo". A damage popup colour field has a similar typo elsewhere. The names should be spelled correctly so the code is easier to read and search, and the credit roll must keep behaving exactly as it does now.

Each roll line is tweened with iTween to posRollEnd. The "oncomplete" option holds the handler name as a string, "Roll1Finidhed" or "Roll2Finidhed", and "oncompletetarget" is this.gameObject. The handler resets that text line, takes the next scenario row from the shared queue and starts the next roll. The doc comment already warns that the string has to match the method name, because the call is resolved by name at runtime and the compiler checks nothing. If I rename only the method, the callback silently stops firing and the credits freeze after the first pass. So each handler's method and its oncomplete string change together, and I check both pairs match exactly. The local "colo" in the text setup is plain to rename. It is chosen as colorJimaku, or colorSerif when SenarioKbn is 3, and then assigned to txt.color.

I still need to search the project for any other place that refers to the old handler names as strings, such as SendMessage or inspector-wired events. These files have no unit tests, so I verify by playing the ending. Both lines should keep cycling through the scenarios, and the speech rows (Kbn 3) should still show the speech colour and font.